The "Can be shown" in-advance validation in the simple schedule control no longer builds. It still switches on the old schedule-type names (WeeklySchedule, MonthlyIntervalSchedule, YearlySchedule), but AdvancedScheduleHelper.AdvancedScheduleType has been renamed. The check should work again under the current type names and keep its rules: on/off cycles have no upper limit, "On the .." monthly schedules allow at most 27 days, and yearly schedules allow at most 364.

The validation method gets the schedule type from TreatmentSchedule.AdvancedScheduleHelper.GetScheduleType(advancedScheduleString) and switches on it. The weekly case returns true with no limit. The monthly-interval case shows an "Information" message box and rejects the value when showInAdvanceDays is greater than 27. The yearly case does the same above 364. The enum members are now OnOff, MonthlyOnDayOfWeek and YearlyOnDate, so the old case labels no longer compile. This fits a broader renaming across the business objects, such as ReviewStatus.NotReviewed becoming Pending and TherapyTreatment becoming PhysicalTreatment.

I am only retargeting the case labels and updating the comment so it talks about on/off cycles instead of weekly schedules. The thresholds and message texts stay as they are. I assume OnOff, MonthlyOnDayOfWeek and YearlyOnDate are the members that correspond to the old weekly, monthly-interval and yearly ones, and I should check that against the enum definition. I also need to look at whether the enum now has members with no case, and what the code after the switch does with them. A test should confirm that OnOff accepts any value, that MonthlyOnDayOfWeek rejects 28 and accepts 27, and that YearlyOnDate rejects 365 and accepts 364.